Several UI test classes each carry their own private helper that turns a chapter number or list into a chapters range. The word games tests use one taking an integer, and the text resources and jump/flashcards tests use ones taking a string. The same few lines are copied across fixtures with slightly different signatures, which invites drift. I want one shared way for every test to say "chapters 2" or "chapters 1,2" as a range, alongside the other shared UI test helpers. Each fixture should then use that and stop keeping its own copy. Test behaviour must not change.

The word games tests define a private shared Chapter(Nbr As Integer) that builds a StructRange with Type set to EnumRangeType.Chapters and Chapters set to Nbr.ToString. They call it wherever a test needs chapter 1 or chapter 2. That means the Answers calls in PrintsWordsOfTheChosenChapter and WordPatternFilterChangesTheWords, RangeAnswers, RangeRefxs, and the ConcordDbread call for the "ends with TH" pattern. The other fixtures hold near-identical copies. TextResourcesTests has Chapters(Text As String) and JumpFlashcardsTests has Chapter(Nbr As String). Each builds the same structure, so the duplication is plain.

The shared Ui module already holds the helpers these fixtures have in common, such as ClickTile, Tiles and RscField. A Chapters(Text As String) function there is the natural single home. I use a string rather than the integer form that only this file uses, because the string form also covers multi-chapter ranges like "1,2", which the Prompterizer test needs. Keeping an integer overload just for this file would bring back the inconsistency. So here I replace Chapter(1) and Chapter(2) with Ui.Chapters("1") and Ui.Chapters("2"), and I delete the private function.

In the same pass, the other fixtures also copy a "click tile, pick config, set range, Go" sequence, so that moves into a shared Ui.Go taking a StructRange. This file's Answers helper does its own setup, and I leave it alone. The only change here is the source of the range.

Equivalence needs care. Nbr.ToString for 1 and 2 gives "1" and "2", which are exactly the literals I pass. The resulting StructRange has the same Type and Chapters, and its other fields stay at their defaults. So RangeRefxs and RangeAnswers see identical input. The Memory range and the Custom ranges in RangeRefxsFollowChaptersCustomFilterAndPattern are built inline and stay as they are. The Memory one leaves Type unset on purpose, and that should not be routed through the helper. Ch2 is still read from TextData.Chapters(2) with an integer index, which is unrelated to the range helper.

No new tests are needed. The existing assertions are the check. Chapter 2 equals the span of VerseCount refxs starting at its RefxLow, the used answers are a subset of the chapter's answers, and the TH concordances all sit at or after Ch2.RefxLow. If they pass unchanged after the switch, the shared helper builds the same ranges the private ones did. I should also make sure no other file still calls a removed private Chapter or Chapters helper, and that the text resources and jump fixtures compile against the shared Ui.Chapters and Ui.Go.